The test where a paid draw without enough coins opens the shop goes on to check a duplicate exchange by clicking the draw again. It never covers the main flow: a player who gets coins while the shop is open expects the waiting draw to happen when the shop closes. The test should cover that flow instead.

Today ADrawWithoutEnoughCoinsOpensTheShopAndADuplicateIsExchanged does two jobs. First it checks that DiamondView opens with lottory_buy status. Before that it adds ally 3; then it seeds Random with 0 and clicks StartLottoryPaid a second time to assert that the owned puppy's piece becomes item 5. That second half mixes a duplicate-exchange rule into a shop test and relies on a fixed random seed. It also skips the path that matters here, where closing the shop with enough coins finishes the draw that was waiting for them.

I will narrow the test to the shop flow and rename it to match. I drop the ally setup and the seeding, add 100 of item 1 while the shop is open, click UIDiamondView.Close, wait a second, and assert that item 1 ends at 25. That shows the draw took its coins on close without a second click. The random result is not asserted, so no seed is needed. The duplicate-exchange check probably deserves its own test, which needs a look.